There is no way to push a whole Lingo project's finished translations into the translation memory in one step. A translator who has worked through a project has to upload segment by segment. The TM then misses work the project already contains. We want a Tools command that uploads every translated segment of the open project to the connected TM. When a project translation clashes with what the TM already holds, the user picks whether to overwrite it or keep the TM's version. A closing message reports how many segments were new, updated, unchanged, or in conflict and left out.

The editor already routes project-level commands through OnCommand, for example ProjectChangeLanguagesCommand. Nothing there walks the project's target files to collect source/target pairs. I plan to add a virtual OnToolsUploadProjectStringsCommand on LingoMdiEditor. It is enabled only when both a Project and a TranslationMemory are present. It saves dirty editors first, then asks through ConfirmUploadProjectDialog how conflicts should be handled. It feeds a BatchUploadController with the project's translations and reports the four counts with UA.ConfirmOK. Collecting pairs belongs in LingoProject as CollectTranslations, not in the editor. There it can iterate TargetProjectFiles and their XLIFF units, skipping units whose target is still InitialTranslation or NeedsTranslation. Within a unit it pairs segments by index up to the smaller count, so a mismatched split is handled rather than crashing.

Reusing the batch uploader seems better than writing the comparison logic again. It already distinguishes new, updated, unchanged, and conflicting pairs and takes an overwrite mode. I am wiring the bundle create and merge commands into OnCommand alongside it, since they follow the same save-then-run-dialog shape.

The edge case I care about most is a conflict where the user chooses to keep the TM's version. A segment the TM already has with a different target must not be overwritten. It should be counted as in conflict and not uploaded. Segments new to the TM must still go in.

The test builds a project with two files, "Good morning." and "Good night.". It seeds the TM with "Gute Nacht." and translates the files to "Guten Morgen." and "Schlaf gut.". Under Mono, commands probably do not reach the handler through normal routing, because the command handler names commands with WPF ribbon images. So the test subclasses LingoMdiEditor and calls the protected handler directly with a CommandContext. It ticks mNewOnly in the dialog, clicks mOK, and asserts the exact message "1 new, 0 updated, 0 unchanged, 1 in conflict". It then checks that the TM's best suggestions are "Guten Morgen." and the untouched "Gute Nacht.".